Several network encoding adapters and config defaults write numeric limits as bare literals such as 255 or 2147483647. These hide where the numbers come from and can drift from the field types. The limits should say plainly that they mean "full range of this type", with the wire format left exactly as it is.

In ChatMessageStateEncodingAdapter, ReadFrom and the write method both encode Increment as an 8-bit int with bounds 0 and 255. Increment is a byte: ReadFrom casts the decoded value back with (byte). So 255 really means the top of the byte range. Writing it as byte.MaxValue ties the bound to the type. It also keeps the read and write calls visibly symmetric, which matters because the comment says the write order must match the ReadFrom initializer. The same thing applies to Increment in RagdollNPCEncodingAdapter, and to the int.MaxValue default in ConfigReader, so I'm changing all three together.

byte.MaxValue equals 255 and int.MaxValue equals 2147483647, so the bit layout does not change and old and new peers stay compatible. I'm leaving the bit count at 8 as is. A round-trip test should pin down that Increment values of 0 and 255 encode and decode unchanged in both adapters.